The reflection helper that calls a named method on an object if it exists can only invoke it with the single argument 0. Callers need to invoke methods that take other arguments, or no arguments at all, without breaking existing callers that rely on the current behaviour.

Today ExecuteIfHasMethod looks up the method by name with GetType().GetMethod and, if it finds one, invokes it with a hard-coded argument array holding 0. Any method that takes no arguments, several arguments, or an argument that cannot accept an int cannot be reached through it; Invoke would fail on the parameter mismatch. I'll add an optional trailing parameters array, nullable, that is passed straight to Invoke, falling back to the single 0 when it is null. Making it optional with a null default keeps every existing call site compiling and behaving the same, rather than adding an overload that would duplicate the lookup.

Edge cases: the name-only lookup still throws when the method is overloaded, so the comment should keep saying that. An empty array invokes a parameterless method, which is different from passing null. Tests should pin down the default still passing 0, a call with explicit arguments reaching the target, and a missing method doing nothing. Other call sites that want new arguments probably need updating separately.